Swapping two records in DorsaLia currently exchanges the date, credit, item, quantity and price fields but leaves each record's cost behind. After a swap, such as during reordering or sorting, the costs end up attached to the wrong rows. The swap should exchange every field, cost included, so records stay intact.

The swap routine uses a temporary object z. It copies y into z, copies x into y, then copies z back into x, one field at a time: Date, Credit, Item, Qty, Price and others. Cost is not in that list, so each record keeps its own Cost while everything else moves. That probably came about when Cost was added to the record type and nobody extended the swap to match.

The smallest fix is to add Cost to all three copy stages: y into z, x into y, z into x. Replacing the field-by-field copy with a reference swap or a reflection-based copy would hold up better, but that could change behaviour for callers that hold references, so I'll keep to the existing pattern. Other field-by-field copy sites, such as clone or edit helpers, probably need the same check. A test should swap two records with different Cost values and assert that the costs trade places along with Price and Qty.